Several identifiers in the ETW worker class are misspelled or meaningless, and that makes the code harder to read and search. The out parameter of GetInstance is a bare `p`. CreateWorker's parameter is spelled `configuraiton`, and its local is `Worker` in PascalCase. The driver flag is spelled `driverAlloweToRun`. The ETW override value is held in `checkStart`, which does not say what it holds. The goal is to give these clear, correctly spelled names while keeping behaviour exactly as it is now. Similar cleanups are happening in other files at the same time.

Today the ETW worker works correctly but reads badly. GetInstance hands back the singleton through an out parameter called `p` and returns whether `_instance` is non-null. CreateWorker takes a misspelled `configuraiton`, builds a local `Worker` whose capital letter makes it look like a type or property, and returns its Init task. The method that decides whether to enable ETW computes `driverAlloweToRun` from DriverConnection and interpolates that misspelling into a debug log expression. IsETWAllowedToRun reads the ETWOverrides value, first from the policy and then from `_configuration`, into a variable called `checkStart`, and returns false when it equals 1.

The fix I want is purely a rename of locals and parameters: `worker`, `configuration`, `driverAllowedToRun`, and `etwOverride`. I am choosing not to restructure anything, for example by turning the override lookup into a helper or changing the out-parameter pattern. The point is readability, and any logic change would carry behavioural risk. The log message text changes only in the variable it interpolates; the literal labels ETWAllowed and DriverAllowed stay as they are.

Renaming a public method's parameter is not completely free in C#. If anything calls GetInstance or CreateWorker with named arguments, such as `configuraiton:` or `p:`, it will stop compiling. I need to search for such call sites; most likely they use positional arguments. The `out` variable passed to both GetOverride and GetIntValue has to be renamed consistently. The comparison with 1 and the fallback order also have to stay intact, so that a policy value still wins over the configuration store.

No new behaviour needs a test. The existing tests should still pass as they are, and a build confirms that every reference resolved. If any test covers IsETWAllowedToRun, it should still show that an override of 1 disables ETW and that the policy takes precedence, and any test of the method that decides whether to enable ETW should still show that ETW is enabled only when ETW is allowed and the driver is not.